The PvP tests for the Colosseum of Blood screen walk through records and the league-up series, but two parts of the screen are never exercised: the rules popup and the challengers' tab with its enemy detail and alchemy view. A regression in either, such as an exception on open, a missing rank floor row, a wrong tab caption, or the alchemy panel listing the wrong heroes, would pass unnoticed. Extend the existing walkthrough so both are opened, navigated and closed, and check that the player returns to the main Colosseum screen each time.

The existing test drives the Colosseum of Blood screen through its records view and asserts on the party data in rec.Parties. It then goes on to the league-up series button. The rule button and the challenger-rank button sit on the same screen and are never clicked. A hookup error in their popups, such as a null reference while building the rank floors or the alchemy icons, would not make any test fail.

I want to put two blocks between the records check and the series block. That way they run on the same screen state, and the series assertions after them still begin from the main screen. First, the rules popup. I click BtnRule inside Harness.Logged and assert that no "[Exception]" text was logged. Then I take the ColosseumOfBloodRule popup and count the RankBattleRankFloor_Obj rows under m_RankFloorTr. I expect six, and the sixth should read "FloorName 6". That name probably comes from the test's table stubs, so it is worth checking that they really produce it. After that I switch to the second rule tab. I assert that the tabs' active flags flip, that the tab caption matches TextData.CounterAttackUIText[24], and that m_BasicRule has some text. Last, I close the popup and assert that Now returns the same UIColosseumOfBlood instance.

Second, the challengers' tab. I open BtnChallengerRank and click BtnDetail on the first ChallengerListItem. Then I open the alchemy info, again with no exception allowed in the log. The hero buttons should show the first seven units of mng.RankUiUserData.unitList, in order, and only the active buttons count. I compare them by the unitTableID on each Unit_IconObj. None of the test's heroes wears alchemy, so the empty-alchemy label should show both before and after I click the first hero. The unit option panel should stay hidden. That is the edge case here: clicking a hero with no alchemy must not open an empty options view. I then exit the alchemy popup, close the enemy info, and confirm the main screen is back.

No production code needs to change. I only have to make sure the members the test reads, such as BtnUnit, TxtEmptyAlchemy, UnitOptionObj and m_aRuleTab, are reachable from the test assembly. I still need to check that.